When the shop is closed while the prop tab is selected and then opened again, it shows the prop tab's contents, or no container at all, instead of the gun tab's cannons. Reopening the shop should always start on the gun tab, with the cannons visible.

In ShopPanel's setup path, the code calls SetButtonStatus, refreshes both containers with SetData, and then hides m_goPropContainer through Utils.SetActiveSafety(..., false). Nothing turns m_goGunContainer back on there. So if the player switched to props, which probably deactivates the gun container, and then reopened the shop, the gun container stays hidden. The fix is to activate the gun container explicitly next to the existing deactivation of the prop container, using the same Utils.SetActiveSafety helper. That keeps both visibility states set in one place on every open. SetButtonStatus presumably resets the button highlight to the gun tab as well, but I should check that it really does.

In the existing test, I extend the prop-tab flow. After checking the prop labels, I click the HUD BottomContainer/BtnShop again, step the game, and assert that the GunContainer is activeInHierarchy. Then I click BtnProp again and re-fetch arrCell, so the lock steps that follow still use fresh cells.